The intro movie plays only when AudioListener.volume is exactly 100, an out-of-range value. The sound-on menu choice should set the volume to its proper full value of 1 and still get the intro movie before the menu. The sound-off choice should skip the movie, as it does today.

PlayMovie's Start coroutine checks AudioListener.volume == 100 before it plays the movie. If the movie plays, it waits 0.5 seconds and loads LevelToGo. When the volume is not 100, it loads LevelToGo straight away. This only works because DisableAllSound's sound-on branch sets the volume to 100f, which is outside the normal 0 to 1 range. I want the volume set to 1f there. With that fix alone, the exact-equality check would fail, and the movie would be skipped even with sound on. I also add a yield break after the LoadLevel call in that branch so the coroutine stops there.

I won't compare against 1 exactly, because that ties the movie to a single value again. The intended meaning is "sound is on", so I test volume > 0 to play the movie and volume <= 0 to skip it. The two conditions are exact complements, so exactly one branch runs. The test then asserts a volume of 1 after "01.Present" loads and expects "intro.mp4" to be played, and I rename it to drop "100".